Axisymmetric models come out wrong by a factor of 2π. The stiffness (and mass) integrands cover a full revolution, but the loads are applied per radian of revolution, so an axially loaded tube stretches 2π times too little. Stiffness and loads need to share one basis, so that results match hand calculations.

In IntegrandMatrixStiffness2D, the B^T D B product takes a factor of Thickness for plane elements and 2π·radius for axisymmetric ones. The comment here says axisymmetric elements are scaled by 2π·r, a full revolution. Once Ku = F is assembled, the stiffness is then 2π times the load basis, and displacements shrink by 2π. I have two ways to fix it: scale every load by 2π, or drop the 2π from the matrices. Dropping it is the smaller change, since it touches only the two integrands. Scaling loads would mean changing each load type, and reactions too.

The factor becomes just the radius. The class summary has to say "per radian" so it agrees with the loads. IntegrandMatrixMass needs the same change, with x in place of 2π·x, or dynamic and static axisymmetric results would disagree. I should also check whether anything that reports total reaction or mass from axisymmetric models expects full-revolution values. A test should fix the case of a tube with r from 0.5 to 0.6 m as one quad4, with ν = 0, loaded by 1 kN axially. Its tip should move F·L/(E·π·(r₂²−r₁²)), as a rod would.